The business/BED company mapping grid crashes when a row's company combo cell is still empty, for example a freshly added row with no value chosen yet. Filtering the combo's choices should treat an empty cell as having no selection instead of throwing.

When the grid builds the list of companies offered in the current row's combo, it walks the other rows of grdBusDitte. It reads DittaBusinessCmb or DittaBedCmb and calls .Value.ToString() to compare each value against CodDitt or Codice. If another row's cell holds no value yet, as after adding a row and leaving the combo unset, Value is null and ToString throws a NullReferenceException. That aborts the edit. I could skip rows with a null check. Convert.ToString instead returns an empty string for null, so the comparison just finds no matching company. That leaves every real choice available without extra branching. I'll use the same change in the companion user-mapping form, where the cell reads are followed by Trim().ToLower().

A test should open the editor for one row's combo while another row's cell is still empty. It should confirm there is no exception and that the full set of companies still shows, minus those already chosen in the filled rows. It should also check that rows with values still exclude their codes.